The authentication service code refers to authentication-method, activity-type and two-factor-method enum members by names that no longer match the shared definitions, so the service does not build. The same problem appears across the other web services. The references need to use the current member names so the project compiles again. The behaviour must stay the same: LDAP admins are still routed to directory authentication and still cannot reset their password, TFA logins and password changes are still audited, and the FIDO challenge still reaches the client. The same login event should also be recorded consistently across the login paths.

In this file, the admin login flow branches on `admin.AuthenticationMethod == AuthenticationMethod.LDAP` to fall through to the AD manager. After a TOTP match or a successful WebAuthn assertion it sets `activityType = ActivityType.AdministratorUsedTFA`. When an authenticator is registered but no assertion has been sent yet, it returns a `LoginFailedResponse(TFAMethod.FIDO2)` with the serialized assertion options. The password-reset path also rejects `AuthenticationMethod.LDAP` admins with `AdminCannotResetPassword`, and the password-set path logs `ActivityType.AdministratorPasswordChanged`. The shared enums probably spell these members differently now, as `Ldap`, `LoginWithTFA`, `FIDO` and `ChangedPassword`. Other services reference spellings such as `Database`, `Fido2`, `OAUTH`, `LOGGED_IN`, `Edit`, `Update` and `UserLoginSuccessfulTFA`, so the callers have drifted apart.

I will point every reference at the member name each enum actually defines, and I will not add aliases or obsolete duplicates to the enums. Duplicates would keep the inconsistent vocabulary alive and let two names log what looks like the same event. Casing is not uniform between enums. `AuthenticationMethod` appears to use `Ldap` while `ObjectSource` uses `LDAP`, so I will follow each enum's own definition rather than a blanket casing rule. Both TFA branches here and the other login path will then record `LoginWithTFA`. Before, this file logged `AdministratorUsedTFA` and the other login path logged `UserLoginSuccessfulTFA`, so audit queries that distinguish the two probably need a look.

The edge cases are mostly about values leaving the process. Activity types and authentication methods are probably stored as integers, since a related query casts `(int)AuthenticationMethod.OAuth`. If a renamed member carries a different underlying value from the old one, existing rows would be read differently, so I need to confirm the numeric values line up. `TFAMethod` goes out in `LoginFailedResponse`. If it is serialized as a string, the client will see `FIDO` instead of `FIDO2`, and the front end's check for the WebAuthn challenge needs checking. The other services, including the administrator, access privilege group and OAuth callback code, need the same treatment, and so do any further references elsewhere.

Tests should pin down the following. A TOTP login and a WebAuthn login each record the TFA login activity. An admin with a registered authenticator and no assertion gets a 401 carrying the FIDO method and non-empty `AssertionOptions`. An LDAP admin is sent through the AD configuration on login and is refused on password reset with `AdminCannotResetPassword`. Setting a password writes the changed-password activity in the same save as the credential update.